Tray balloons raised while the monitor syncs in the background never show on screen, yet the test helper that lists current balloons still counts them, so balloon tests pass when a user would see nothing. The helper should report only balloons that are actually painted. A helper comment also still says svn's own writes under .svn trigger commits, which should no longer hold once those writes are ignored.

Today Balloons() enumerates Application.OpenForms straight from the test thread and returns the Text of every form whose type is named BalloonWindow. That includes balloons created on a worker thread with no message loop, which are never painted. It also reads window state off the thread that owns those windows, so the list can change under the enumeration. I want the read to run on the main form's thread. The existing Ui helper takes only an Action, so I am adding a generic Ui<T> that returns (T)App.MainForm.Invoke(read). Inside it I keep only forms where InvokeRequired is false. On the main thread that means the balloon was made there and will be drawn. A check such as Visible from the test thread would still be a cross-thread read, so I am not using it.

The form is changing so that BalloonTip and BalloonTipWarning BeginInvoke onto its own thread. With that, the filter should still find real balloons. The watcher also now matches .svn with Path.DirectorySeparatorChar. So the WaitFor comment about svn's writes causing commits every second or two is stale, and I am cutting it back to one line. Tests should show a pull's "Update : /pulled.txt" balloon appearing through the live monitor, and show that an event under .svn queues no commit.